The series-data resizing and series-removal code in the chart's data storage uses cryptic local names, SC and RC, and one of them means different things in two methods. In the resize path SC is the number of series carried over and RC the number of points carried over. In the removal path SC is a running write index into the new array. This makes the code hard to review and easy to break. The wanted outcome is descriptive local names that state each variable's role, with behaviour left exactly as it is.

The resize routine swaps m_data2 for a fresh jagged array of seriesCount rows. When old data exists, it works out how many series and points survive as Math.Min of the new and current counts, held in SC and RC. If the point count is unchanged it reuses the old row arrays for the surviving series. Otherwise it allocates new rows and copies the first RC values. When allocHidden is set, it fills the remaining slots with 1e108. Every series from SC up to seriesCount then gets a fresh row. The removal routine builds an array of m_seriesCount - 1 rows, copies the rows before the removed series and then the rows after it, using SC as the destination index in both loops.

The logic is fine. The only problem is that SC and RC say nothing, and SC means "kept series count" in one method and "next slot to write" in the other. I'm choosing names that match each role: keptSeries and keptPoints for the resize counts, and newIndex for the write cursor in removal. I'm keeping the plain loops rather than turning them into Array.Copy calls, because that would change structure in what should be a pure rename. The same cleanup is probably worthwhile in related files that have similarly vague locals, such as a DrawText instance named sz and an index named num.

Nothing outside these methods refers to the locals. The edge cases to watch are a null oldData, which must leave both kept counts at zero, and removing the first or last series. Existing tests should cover growing and shrinking series and points, the 1e108 fill when allocHidden is set, row reuse when the point count is equal, and the order of rows after a removal.